The PTZ presenter code has misleading and redundant locals. In SendFocus the focus lens object is called `zoom`, which reads as if a zoom command were being built. Several send methods also store a message in a throwaway local only to pass it on at once. This is a naming cleanup with no change in behaviour, so the focus path no longer misleads whoever reads or debugs it.

In SendFocus, the code builds a CameraLens with LensAction set to LensActions.FOCUS. It stores it in a variable named `zoom`, and that is the variable placed into the CameraControl's ILens list. The method works, but the name looks like it was copied from SendZoom, and anyone comparing the two methods could think focus sends a zoom lens. I rename the variable to `focus` in both the declaration and the list initializer. Nothing else in the method changes: RELATIVE offset, Quantity set to normalized, the "Frontend" Message and the PTZCommand stay as they are. Separately, the two SendPosition overloads and SendZoom(entry, Zoom) assign ConstructMessage's result to a local that is used only once. I pass the call straight into SendMessage instead. Order of evaluation and arguments stay the same.

This is part of a wider renaming sweep in neighbouring PTZ and tab classes, such as `dockedTab`, `message4`/`message3` and the loop variables named `cameraControl`. I leave the unclear `Orienations` member name alone, because it belongs to another type's API. No test should change outcome. Existing tests for SendFocus, SendZoom and SendPosition should still show the same lens action, offset and quantity reaching SendMessage. A quick check that the focus command carries LensActions.FOCUS is worth keeping.